The bindings registry looks up controls by their control-type enum value, but the same kinds of control go by different names in different places. A grid is Table, Grid or B2Grid, and a part group is PartReportGroup, CollectionPart or B2ReportPartGroup. Each lookup only works if the name it filters on is the one the binding was registered under. Otherwise grids are not refreshed or committed, groups are not found, and parts are missed. I want every registry query to use one consistent set of control-type names, so that each query finds the bindings it means to find.

Almost every helper in the binding container filters `Instance.Bindings` on `B2ControlType`. Examples are the report-part and big-part lookups, the CRS account group lookup, the part-group lookup by `KeyTemplate`, the enable/disable loop, `CloseEditor`, `RefreshGrid`, the expander refresh, the part-group refresh and the big-part filter clearing. They use names such as `CheckEdit`, `BigPart`, `CatalogEdit`, `CrsAccountGroupUc`, `PartReportGroup`, `Table` and `Expander`. Other controllers ask the same registry with `B2Grid`, `Grid`, `B2ReportPart`, `B2ReportPartGroup` and `CollectionPart`. Probably the enum has been settled on one naming: `ReportPart`, `ReportBigPart`, `ReportPfrPart`, `CrsAccountGroup`, `ReportPartGroup`, `DataGrid`, `ButtonEdit`, with `CrsPart` and `BigDataGrid` unchanged. The old spellings no longer name the values that bindings are registered with, so these filters either fail to build or match nothing.

I plan to change every comparison to the canonical member for the same kind of control, in this container and in the other controllers that query it. The meaning of each lookup must not change. I considered keeping the old names as aliases on the enum, with the same values, so that call sites could stay as they are. That would leave four spellings for "grid" and the same confusion for the next reader, so I prefer one name per control type everywhere.

The risky part is that several lookups cast right after filtering. `GetBindingForBigReportPart` casts to `B2ReportBigPartBinding` and then `B2ReportBigPart`. The group lookups cast to `B2ReportPartGroup` and `B2ReportPartGroupBinding`. `CloseEditor` casts to `B2GridBinding` for `DataGrid` and to `B2BigGridBinding` for everything else. The expander refresh casts `UiControl` to `OiButtonEdit`. If any new name covers more binding classes than the old one did, a cast that used to be safe will throw `InvalidCastException`. So I need to check that `ButtonEdit` is only used for expander-style button edits, and that `ReportBigPart` and `ReportPartGroup` only tag the binding classes these casts expect. That check is on the registration side.

The report-part lookup needs extra care. Its set moves from checkbox, big part, CRS part and catalog to `ReportPart`, `ReportBigPart`, `CrsPart` and `ReportPfrPart`. The comment above it still speaks of checkbox and catalog bindings. I should confirm that `ReportPart` and `ReportPfrPart` are really the types those parts are registered with, and then reword the comment so it matches the code. The expander comments likewise mention both expanders and the button edit, and should still make sense once the filter says `ButtonEdit`.

The enable/disable loop has an ordering rule: disabling calls `BeginUpdate` and enabling calls `EndUpdate`, so calls must alternate. Renaming `Table` to `DataGrid` there must not make the loop reach a different set of grids. Otherwise the update counter could drift for a grid that was previously skipped. Other files that are not part of this work may still use old names. The build will flag them if the old members are gone, so I will search for each old identifier before finishing.

Tests should register one binding of each control type for a report. They should then check the following:
- The part lookup, big-part lookup by code, CRS account group lookup (with `isMain` true and false) and part-group lookup by `KeyTemplate` each return the expected binding, and return null when nothing matches.
- `CloseEditor` reaches both plain and big grids without a cast failure.
- `RefreshGrid` and the part-group refresh touch only their own type.
- Disabling and then enabling a report leaves each grid's update count balanced.